Standard-table figures come out typed as the generic Wide or Tall kinds, not as table kinds. As a result, the figure control does not size them the way it sizes standard tables. Both places that set a figure's kind should mark it as a table, either the wide variant or the plain one.

In StandardTableFigures, the method that copies a figure's caption onto the target sets Kind to CodeFigureKind.Wide or CodeFigureKind.Tall, depending on figure.IsWide. The method that fills from an image URI does the same based on isWide. The comment in the caption-copying method says the figure's shape decides how the control sizes it. These images are standard tables, though, so calling them only "wide" or "tall" hides the fact that they are tables. The source list now carries IsWide directly, so the flag maps cleanly onto a table kind. I'll map true to CodeFigureKind.WideTable and false to CodeFigureKind.Table in both places, so the two paths stay consistent.

I should probably check whether anything else still produces Wide or Tall, and make sure the control's sizing logic actually handles WideTable and Table. The null-URI path still collapses the image, and its Kind assignment runs whether or not the URI is null. A test should pin down that an IsWide figure gets WideTable and a non-wide one gets Table, through both entry points.